The VFR obstacle group generation applies the wrong minimum area threshold whenever the user's area unit is not miles. The code converts the value to square miles as though it were a linear length. The minimum area should become a true square-mile value so that groups are filtered correctly whatever unit is chosen.

Right now `m_dblMinimumAreaInSqMiles` is set by passing `dblMinimumArea` straight into `SystemUtilities.Units_ConvertUnits` with `eAreaUnits` and `esriUnits.esriMiles`. That helper works in linear units, so it scales the area by the length factor once. An area needs that factor squared. For example, an area entered in feet shrinks only by about 5280 instead of 5280², so the threshold comes out far too large. The only case that works today is when the unit is already miles.

The simplest fix keeps the existing helper. I convert one unit of `eAreaUnits` to miles, square the result with `Math.Pow`, and multiply it by `dblMinimumArea`. A minimum of zero stays zero, and miles input is unchanged because the factor is 1. A test should check that a known area in feet or kilometres comes out as the correct square-mile value and that miles input passes through unchanged. Whoever later reads `m_dblMinimumAreaInSqMiles` probably already expects square miles, but that still needs a look.